The port-level parameter code reads and writes parameters using bare numbers: return codes such as 12296 and 12295, and function codes such as 5, 4 and 17, often behind double casts like (FC)(byte)5. The doc comments repeat the same numbers. A reader cannot tell which code or command is meant without looking the value up, and a typo would go unnoticed. I want these spots to use the library's own return-code and function-code names wherever such names exist. The values on the wire and the codes returned to callers must not change.

Right now ReadParam starts its result with m_unRC set to 12296, and ReadParamAssembly starts with 12295. Each keeps that value when GetParam or GetParamAssembly finds nothing for the link. The doc comments above both methods quote the same raw numbers. The telegrams are built with (FC)(byte)5 for a single read, (FC)(byte)4 for an assembly read and (FC)(byte)17 for a write. The reset paths check m_oDevice.aoFC for (FC)(byte)127, poll with new Telegram((FC)(byte)127), and open the checksum reset with (FC)(byte)126. The write also passes its payload length as (ushort)(byte)aucValue.Length.

Nothing here is functionally broken. The trouble is that the numbers say nothing about what they mean. ReturnCode and FC already exist and are used by name in the same method, for example ReturnCode.OK, ReturnCode.CommandStarted and ReturnCode.CommandRunning in the reset loop. So I'll use (uint)ReturnCode.Unknown_Param and (uint)ReturnCode.Unknown_ParamAssembly for the starting codes, and FC.READ_VALUE, FC.ReadParamAssemblyValue and FC.WRITE_VALUE for the telegrams. I'll also reword both doc comments to use the names. The same cleanup runs through neighbouring code. The service layer's 12290 and 8194 become Unknown_Port and InformationLinkInvalid. The device reader compares GetStatus() against ReturnCode.OK instead of 0 and tests FC.BOOTLOADER_Get_Status instead of 0x40. The distribution queue uses InformationTyp.SendFunction instead of 128. Doing this file the same way keeps the style consistent.

Before the swap, I have to confirm each member carries exactly the old value. Unknown_Param must equal 12296, Unknown_ParamAssembly 12295, READ_VALUE 5, ReadParamAssemblyValue 4 and WRITE_VALUE 17. If any of them differs, this turns into a protocol or API change instead of a cleanup, so I'll check the enum definitions rather than trust the names. It's a little odd that FC.ReadParamAssemblyValue sits next to the upper-case READ_VALUE and WRITE_VALUE. That naming mix is unclear, but I'll use the members as declared and not rename anything.

For 127 and 126 I'm not sure the enum has a fitting member, so I'll leave them numeric for now and only drop the redundant (byte) step. (FC)127 and (FC)(byte)127 give the same value because both fit in a byte. The length argument is the one place where a cast did more than change the type. (ushort)(byte) truncates any length over 255. aucValue comes from Helper.GetArrayFromInt, which the comment says yields a 4-byte value, so today the result is identical. A plain (ushort) is clearer and doesn't wrap silently if that helper ever returns more.

Callers see no change. The null-reply handling, the 30-try reset loop with its 100 ms sleep, and the status checks all stay as they are. Callers that look at m_unRC still get the same numbers, because the uint casts keep the field type. I'll search the rest of the project for other comparisons against 12296 or 12295, so the change doesn't leave a mix of names and literals for the same code.

A test should pin down the numbers, not just the names. A link that resolves to no parameter should still give m_unRC 12296 from ReadParam. A link with no matching assembly should still give 12295 from ReadParamAssembly. With a fake SendTelegram, the outgoing telegram for a read, an assembly read and a write should carry function code bytes 5, 4 and 17. The write's length field should equal the payload length. A reset on a device that lists function code 127 should still poll with 127. A checksum reset should still send 126.